The z-order commands in the Edit menu work, but their code names don't match their labels. The "Bring To Front" item and its handler are spelled "Font". The items labelled "Move Forward" and "Move Backward" are named as if they moved the element all the way to the front or back, when they only step it one place. Several field names also carry a stray "1" suffix. Anyone reading or wiring these handlers is easily misled into mixing up the one-step moves with the all-the-way moves. The names should say what each command does, and menu behaviour must stay exactly as it is.

The Edit menu holds four z-order items after toolStripSeparator4. Their labels are "Bring To Front", "Send To Back", "Move Forward" and "Move Backward". The fields behind them are bringToFontToolStripMenuItem1, sendToBackToolStripMenuItem1, moveToFrontToolStripMenuItem1 and moveToBackToolStripMenuItem1. Their Click events go to bringToFontToolStripMenuItem_Click, sendToBackToolStripMenuItem_Click, moveToFrontToolStripMenuItem_Click and moveToBackToolStripMenuItem_Click. Each handler reads _config.Model.SelectedElements and acts only when exactly one element is selected.

The trouble is purely in naming. "Font" is a typo for "Front", and it also appears in the #region label. The "moveToFront"/"moveToBack" names describe the absolute operations, while the labels say "Forward" and "Backward", which are one-step moves. So the same form ends up with a method called "move to front" sitting beside one called "bring to front". The "1" suffixes look like leftovers from the designer when a duplicate item was created, and they carry no meaning.

I will rename bringToFont… to bringToFrontToolStripMenuItem, moveToFront… to moveForwardToolStripMenuItem and moveToBack… to moveBackwardToolStripMenuItem. The "1" is dropped from each of these fields, and the handlers are renamed to match. Each renamed item needs the same edit everywhere it appears: the field declaration, the construction in InitializeComponent, the DropDownItems array, the comment banner, the Name string, and the Click wiring. The Name string matters here. Leaving the old Name value would leave a stale identifier in the designer output. Sizes, Text values and ordering in the array stay as they are, so nothing changes visually.

I'm deliberately leaving sendToBackToolStripMenuItem1 alone. Its name and handler already describe what it does, and renaming it only to drop the suffix widens the change without fixing anything misleading. I'm also not touching the handler bodies. Whatever model calls they make stay the same, and this is not the place to revisit whether the one-step moves call the right model method. That deserves its own look. I also considered leaving the fields alone and only renaming the methods. That would keep the mismatch between the fields and their labels, which is half of the confusion.

Since C# resolves these names at compile time, a missed reference shows up as a build error, not a silent bug. That makes the rename low-risk within this file. I still need to search the project for any other use of the old names, such as another partial class file, code that enables or disables these items, or a .resx entry keyed by the old Name. If a .resx holds entries for bringToFontToolStripMenuItem1 and the others, they would probably become orphaned and should be cleaned up. Anything that looks up menu items by their Name string at run time would also need updating, and a compile won't catch that.

For testing, a clean build is the main check. Beyond that, I'd confirm that each of the four items still fires its handler. With exactly one element selected, "Bring To Front", "Move Forward" and "Move Backward" should act on it just as before. With none or several selected, nothing should happen. If any test drives the menu by item Name, it should assert the new names "bringToFrontToolStripMenuItem", "moveForwardToolStripMenuItem" and "moveBackwardToolStripMenuItem".